The communicator classes carry small bits of noise: string literals marked for interpolation that contain no placeholders, and a verbose null-and-type check before a cast in the TCP client handler. Tidy these so the code reads cleanly and analyzer warnings go away, without any change in behaviour.

This file is the TCP communicator. Several error messages, such as "端口未设置", "地址未设置" and "失败,服务器已经停止", are written with the $ prefix even though they interpolate nothing. Dropping the prefix leaves each message exactly as it is and removes a pointless interpolation marker. In HandleClientComm, the object parameter goes through an is-null check, a separate is-TcpClient check and then an explicit cast. A single "is not TcpClient tcpClient" pattern does the same work. A null obj fails the type test, so it returns early just as before. A non-TcpClient also returns early, and a real client binds to tcpClient for the rest of the method.

I'm making the same kind of cleanup in sibling files: the same $ literals, a redundant self-assignment and a doubled semicolon, collapsing "item == null ? null : item", and renaming a misspelled local in the CRC routine. None of these should change what the code does. A test only needs to confirm that the message texts stay unchanged and that the client handler still returns early for null or wrong-typed input.